The host window's login code declares a separate `msg` variable before passing it to `HostSession.Login` and `HostSession.StartQuote`. Tidy this up. The summary comment on `AddPanels` also undersells what the method does: it says only spot, but the host places the listed-goods, market-analysis and continuous-trading panels too. Fix the comment so readers aren't misled.

The login handler runs on a background task. It declares `string msg`, then calls `HostSession.Login(user, pwd, out msg) && HostSession.StartQuote(out msg)`, returning null on success or the message otherwise. An inline `out string msg` in the `Login` call keeps the same behaviour. `StartQuote` still writes into that same variable. If `Login` fails, the short-circuit skips `StartQuote` and `msg` holds the login error; otherwise it holds whatever `StartQuote` set. Error text shown in `txtStatus` therefore stays the same.

The other fix is the `AddPanels` summary. It currently describes only the spot SpotSaleMain panel "already in the build". The method should be documented as placing the spot, listed-goods, quote-analysis and continuous-trading panels. I should check the rest of the method body to confirm it creates all four before the comment claims them. Neither edit changes behaviour, so the useful check is a build plus a login that fails and one that succeeds, each showing the right status text.